The test helper class in WelneVan.Tests has two reflection helpers, Imposta and Chiama, that set private fields and call hidden methods. No test probably needs them any more. Dead helpers clutter the test support code and invite tests tied to internals, so they should go.

The helper class has three reflection utilities. The first reads a private instance field by name and casts it to T. Imposta writes a non-public instance field through FieldInfo.SetValue. Chiama finds a method by name, public or non-public, and invokes it with the given arguments. The reader is probably still used, for example for checks on FormMain state, so it stays. I believe nothing still calls the writer or the invoker, and keeping them makes it easy to write tests that poke at private state instead of driving the form the way Program does. That is the approach the following FormMain factory comment describes.

Before deleting them I still need to search the whole test project for any reference to Imposta or Chiama. Since they are public static, a missed caller would break the build, and that would show up at once. Removing them changes no behaviour, so no new test is needed. The existing suite only has to compile and pass as it does now.